Almost every UI test class defines its own private helper that looks up a named button on a window or list entry and fires its click. The copies have drifted: some go through the component's GameObject to find the Button, others cast the looked-up member straight to Button. Every new test file copies one of these again. I want one shared way, used by all the UI test classes, to press a named button on any window, prefab or list entry. The tests should behave exactly as they do now and stay as short to read.

Right now the settings tests have a static Click(object, string) that calls Get on the window with the button name, casts the result to Component, fetches its Button with GetComponent<Button>() and invokes onClick. The HUD tests and social tests have the same body. The need-items tests have a different one that casts the result of Get straight to Button. Other test classes not open here probably carry copies too. Nothing breaks today, but it is the same four-line helper pasted into every UI test class, and the small differences between copies are how mismatches creep in.

I want to move it to one static class that every test file imports with a using static directive. Call sites then read the same as before, with no class prefix. A base test class would also remove the copies, but these test classes share no base, and a base class would tie them together for no other reason. An extension method on object would add a member to every type, which I don't want. A static import is the lightest option. I'll name the helper Press rather than Click. A distinct name can't collide with a local Click that I miss while migrating, or with any other Click in scope. So the compiler will point out any call I forget to rename in a file whose local Click I have deleted.

The shared body has to cover both shapes the copies handle today. The form that casts to Component and then calls GetComponent<Button>() already handles the direct-Button case, because a Button is a Component and GetComponent<Button>() on it returns the same button. So I can use that form, and the need-items call sites such as okButton on UINeedItem and buyButton on a BuyItemPrefab row should keep working. I still need to check that every name passed in resolves to a Component. If some member were a GameObject, the Component cast would throw, whereas a helper that also accepted GameObject would not. Nothing in the current call sites suggests that, but I'll look before settling on the body.

The targets vary a lot. They include windows (settings, vote, roulette, offer), list entries (friendsList entries, quests.buttons), prefab rows, and UIMainInterface.MainInterface. All of them go through the same Get(name) lookup that the old helpers used, so the shared helper takes an object and calls Get on it just as before. Press must invoke onClick synchronously, as today, because the assertions right after it (settings closing, SoundManager flags, OpenedURLs indices) depend on that ordering.

Beyond this file, each UI test class needs its local Click deleted, the static import added and its calls renamed. In HudTests the Text helper stays where it is, because only the click logic is shared now. Each file keeps its UnityEngine.UI import, since they still use Text, Button or SpriteToggle directly. I'll also check whether Component or Button casts elsewhere still need their usings after the helper leaves.

Behaviour must not change, so the existing tests are the main check: the settings toggles, language switch, link opening, Facebook sign-in sequence and vote window must pass unchanged through the shared helper. It may also be worth one small test that pressing a direct Button member and pressing a component that owns a Button both fire the click. That pins down the two shapes the old copies handled separately.